The test host builds a room that has almost none of the game's trigger and collision pieces. It has a hand with no collider, a room light that is already on before any power arrives, one locked exit and a countdown. That means the trigger jobs (J19 to J21 and J23 to J26) cannot be driven the way a player would drive them. The room needs to contain everything those jobs use, under the names the tests look up: "socket", "ROOM_POWER", "weak cell", the fuses and slots, "LOCK_IN", "count down", the cats, the doors and the counters. Then moving objects with the console or by walking can prove each behaviour.

Today the builder makes the player camera and a PLAYER_HAND child with nothing on it. It makes ROOM_LIGHT with a Light that starts active. It builds a single ROOM_DOORS object with a MOD_SLIDING_DOOR whose two panels are solid Blocks. It places a MOD_COUNTDOWN at (-6, 2, 6) with a display and no way to start it. The game scripts react to trigger entry and exit, and to things carried in the hand, so almost none of the trigger jobs have anything to act on. Also, a light that is already on cannot show that the socket switched it on.

The hand gets a small trigger BoxCollider so that it can enter zones. I put it on layer 2, probably the ignore-raycast layer, so the highlight raycast does not hit the hand itself. ROOM_LIGHT starts inactive, because the room starts unpowered and J19 asserts the light comes on only when the level-2 cell reaches the socket. The countdown moves to (0, 3, 12) and gains a start function and a separate caller. Together with the lock-in zone this gives three ways to start or resume it, and J20 and the caller test check the times.

I now need three sliding doors: the locked exit, one that needs power, and the cats' locked door. Copying the block three times would invite drift, so I write a local SlidingDoor helper. The panels become plain Make objects rather than Blocks. I believe this keeps them from adding colliders that would fight the door's own trigger, but that is my inference. Placing power sockets, cells and machines repeats the same setup, so I add local helpers for that too. Special adds MOD_SPECIAL_OBJECT with an id and prefab. Carried makes a grabbable, interactable Rigidbody block. Machine tags a thing POWER and connects it. C# local functions can be called above where they are declared, so they can sit in the power section while the doors and cats use them earlier.

There are edge cases. The weak cell starts Untagged, but its special object carries objectTag "OBJECTS". The test expects the tag to read OBJECTS once the scene is built, so that path needs a look. Each fuse starts inside its own slot, so lifting fuse a cuts the power and moving it back restores it. Each cat is a Block plus a SphereCollider, so it enters the box twice. I note that in a comment so nobody "fixes" the count of eight cats in the box and one outside. The pressure plate's trigger is 20 times the plate's own height so anything stacked above it counts. The slide door sits at x 10 with width 2, which matches the worked numbers in MOD_OPEN_LR. That script's travel direction and its opposite-flag clearing are being corrected alongside this.

Other pieces must change with this. FUNCTION_CALL.CallFunction is currently empty. It has to look up targetScript on targetObject and invoke functionToCall, or the score reset chain of FUNCTION_CALL to FUNCTION_CALL_RESETSCORE to FUNCTION_RESET_SCORE does nothing. One console test also simplifies its tag entry.

The tests should pin down several things. The level-2 cell in the socket reports "POWER STATUS: ON" and lights both the room and the machine. Lifting it clears powerOn and stops the countdown. The weak cell gives "POWER FAILURE: FUSE POWER LEVEL IS TOO LOW!". A fuse reinserted into its slot is frozen with FreezeAll and has power. The lock-in zone relocks the exit and hides its display. The countdown holds while the power is off and resumes when called.